The XML command enums accept too few names. EmptyCommandType has no values for starting or finishing database creation, or for deleting procedures or data. InstancePropertyType accepts only Role, Attribute and All. Callers spelling these as "roles", "attributes" or "Both" fail to parse. Both enums should accept these names so such commands can be expressed.

EmptyCommandType lists only CreateSchema, CreateGraphSchema, DropGraphDb and TruncateGraphSchema, so a command with no arguments cannot name database start or finish, procedure deletion or data deletion. I append CreateDatabaseStart, CreateDatabaseFinish, deleteproc and deletedata at the end so the four existing values keep their numbers. The lower-case names are unusual, but they are the names callers are expected to send. The XML comment notes that element names come from member names, so renaming would change the XML. I extend the enums rather than rename anything.

For InstancePropertyType I add roles, attributes and Both as aliases equal to Role, Attribute and All, so no new numeric values appear. Writing an aliased value produces whichever name the serializer chooses, which is probably the first declared. A test should check that both spellings parse to the same value and that output is unchanged. The code that handles the new EmptyCommandType values still needs a look.